The gift and weapon-equip code in UserDataController is hard to read. Locals named tNum and tRanPro say nothing about holding the stored Christmas gift count or a 1..100 percentage roll, and the ProcessOneWeaponEquipTap parameter is misspelled as "taped". One comment on the Ballistic Knife logo also claims more than the code supports. Please make these names say what they hold and correct that comment. Behaviour, saved PlayerPrefs keys and public method names must stay exactly as they are, so existing saves and callers keep working.

The wait-time method that picks the interval until the next gift reads PlayerPrefs "ChristmasGiftGetCount" into tNum and switches on it: 300 seconds at count 0, up to 7200 at five or more. RecevieOneGift reads the same key into tNum and switches on it too. Each branch after count 0 draws UnityEngine.Random.Range(1, 100 + 1) into tRanPro and gives a box above a threshold of 50, 70, 80 or 90. GetRamdonCoinsForAutoGift draws the same kind of roll into tRanPro and sorts it into four coin bands. The nearby comments already call these "the count" and "the roll", but the names don't, so the reader has to translate at every line.

I will rename tNum to tGiftCount and tRanPro to tRoll everywhere they appear. tRoll fits because the value is a uniform draw compared against fixed cut-offs, and the comment in GetRamdonCoinsForAutoGift that names the variable gets the same update. I considered renaming the methods too, since GetRamdonCoinsForAutoGift and RecevieOneGift are misspelled. They are public static members, though, and other code probably calls them, so that is a separate change with its own search across the project. The same goes for the "CurWeaponEquiped_" and "ChristmasGiftGetCount" strings. Those are persisted PlayerPrefs keys, and respelling them would orphan data already on players' devices, so they stay untouched.

In ProcessOneWeaponEquipTap the parameter tapedWeaponName becomes tappedWeaponName. That covers the comparison against tNameList[i] and the two SetString calls that write it into the last slot or the next free one. A parameter rename is invisible to positional callers, but C# named arguments bind to the parameter name. I still need to search for any call that passes tapedWeaponName: explicitly, because it would stop compiling. If I find one, it gets the new spelling.

The logo comment under the Ballistic Knife case says levels 0 and 1 both use suffix _1. The line it annotates is the level-1 assignment ending in "_1". Whether level 0 gets a logo at all depends on the individual weapon's level-0 branch, and I suspect not every weapon sets one there. That is worth confirming across the switch. The comment should state only what holds: level 1 uses _1, and level 0 uses it too where a weapon assigns a level-0 logo. The code line itself does not change.

Edge cases are about keeping the renames exact. The default branch of RecevieOneGift still catches count 5 and up plus any negative stored count. Every threshold comparison keeps its operator and constant. The coin bands keep their inclusive inner ranges that share 20, 10 and 5. tRoll in RecevieOneGift still starts at 0 before the switch. No new shadowing arises, because tGiftCount and tRoll are locals inside separate methods.

Since nothing should behave differently, a test should pin down the current behaviour so a slip in the rename would show up. With the stored count set to each of 0 through 5 and one negative value, the wait method should return 300, 900, 1800, 3600, 5400 and 7200 seconds respectively, and the negative value should behave like 5 or more. Over many draws, GetRamdonCoinsForAutoGift should return values only between 1 and 30. For the equip tap, tapping an equipped name should blank its slot, and tapping a new name should land in the next free slot.